The in-game menu manager does not know about the shop, map, map info and bonus screens. Only the HUD, main, option, game clear and over, high score, new game, track detail and race result menus are registered. The four missing screens should be reachable and switchable like the others, so the full in-race flow can be driven end to end, including in the scene-based race tests.

IngameMenuManager holds public references to each in-game menu and, during setup, adds them to menulist, with hudMenu as the starting currentMenu. The shop, map, map info and bonus controllers have no field and are never added to menulist. Whatever walks menulist, probably to show or hide screens and handle back navigation, never sees them. The test scene builder does not yet instantiate these four controllers under the canvas, and once it does, the manager has to be able to pick them up.

I will add four public fields, shopMenu, mapMenu, mapInfoMenu and bonusMenu, and append them to menulist after trackdetailMenu. This follows the existing pattern instead of a separate lookup. Appending at the end leaves the existing menu order unchanged. I still need to check how the fields get wired when the scene is built, and whether anything assumes menulist holds only non-null entries. A test should start a race and reach the results without errors from menu switching.